When the update server cannot supply its update list, the update check still reports success to subscribers, so callers cannot tell a real "no updates" from a failed check. A missing or unreadable list should be reported as a failed check.

The update manager runs the check in the background and then fires CheckUpdateDoneEvent with CheckReslut hard-wired to true. That happens whether the list was fetched and parsed or an exception cut the work short. I plan to track whether the whole list was read and report that instead, in both update manager variants. I want a test that pins this down for the failure path.

The test server probably serves files from the ProductServerData folder under the test's base directory. So the simplest way to make the list unavailable is to rename updates.json aside for the duration of the test. The rename must be undone in a finally block so later tests still find the file. The test subscribes to CheckUpdateDoneEvent and calls CheckUpdateAsync(1). Because completion is asynchronous, it uses ServerFixture.WaitFor until the event args arrive, then asserts that CheckReslut is false.